In the ViewModel's navigation handling and its date-change command, some local variables and parameters have vague names (`p`, `obj`) that hide what they carry. Rename them so the back-to-root forwarding and the date-step direction read clearly. Behaviour must not change.

When the ViewModel is reached by a back navigation whose parameters carry "isbackroot" set to true, it builds a fresh NavigationParameters named `p`, adds "isbackroot" as true, and calls `_navigationService.GoBackAsync` with it, null, and false. That passes the flag on so the back step keeps going toward the root. The name `p` says nothing about this. Likewise `OnThayDoiNgayDiCommandExecuted` takes `object obj` and only compares it as a string against "giam" to decide whether to step the date back. The value is really a direction, so I name it `direction`. The local becomes `backRootParams`.

This is a pure rename. I keep the `as string` comparison and the fire-and-forget `GoBackAsync` call exactly as they are, because changing either would alter behaviour. Both names are local, so nothing outside the method has to change, since the command binding passes the argument by position. Existing tests should still pass unchanged. No new test is needed beyond checking that a "giam" argument still steps the date back.